In battle chat, you only see messages that are published live while you are subscribed. Earlier messages in the room never show up, and neither do any you miss during a gap. Chat history should be loaded when you enter the room and loaded again whenever a gap is detected, so the log stays complete.

Right now UIChatSync publishes my own comments and stamps to the "chat.{chat_id}" topic over WebSocket. It also appends incoming publishes to Work.chat, and it reacts to changeChatID when the room switches. Nothing ever asks the server for the past log (chat.GetComments), so the history is empty when I join. A dropped or out-of-order message, which pre_comment_id probably lets us detect, stays missing for good.

I'd rather not fetch from inside the WebSocket handler. ChatData already knows when it is stale, since it exposes needRefresh, and it can fetch through Refresh(gameObject). A small Update poll that calls Refresh while needRefresh is set keeps the trigger in one place, whether it comes from entering the room or from a gap. I need to check that Refresh clears needRefresh, or at least stops it being set while a request is in flight, so it doesn't fire every frame. Passing gameObject probably ties the request to this component's lifetime. A test should pin down two things: joining a room sends one chat.GetComments, and a skipped pre_comment_id triggers exactly one more.